The generated message classes do not agree on how they construct field definitions: some pass the two boolean flags by names that differ from file to file. This should build cleanly everywhere, with every field keeping exactly the same name, type, id and flag values.

Right now getFieldDef and getAllFields build the dataAccessNodeConfigs Fdef with named arguments isOptional: true and isList: false. Other message classes pass the same two trailing booleans under different names: isPacked/isEnum, isList/isMap, and name/type/id for the leading ones. Since there is one Fdef constructor, at most one of those naming schemes can match its real parameter names, and the rest probably fail to compile. Renaming each call site to the correct names would need the signature checked everywhere. Passing the values by position avoids relying on any parameter name, and it is what the cloudPool and roleMetaInfos calls already do.

The risk is ordering. Named arguments hide the parameter order, so I have to confirm the constructor takes the two flags in the order these calls list them. Otherwise true and false could swap meaning. Here the values stay true then false in both places, so the existing comment about isOptional still holds. The other message classes, and the Cdef call sites that use named arguments, need the same treatment.

A test should pin down two things: getFieldDef(1912449) returns the same name, type, id and flags as the entry in getAllFields, and the project compiles.